In SrueOpen of the equipment compound panel, the result of GetSelectType() is stored in a local named `analyze`. That name says nothing about what the value is, so the branch that picks between the bag list and the pet list is hard to follow. The local should carry a name that matches its meaning. Behaviour must not change.

SrueOpen calls GetSelectType() once and stores the result in an int called `analyze`. The only later use is the ternary that picks the items list. A value of 1 picks m_SXData.SiXiangBagList, and any other value picks m_SXData.SiXiangPetList. The name `analyze` suggests some analysis result rather than the selection type. Anyone reading the ternary has to go back to the assignment to see what is being compared to 1. Calling it `selectType` matches the getter and makes the bag/pet choice obvious where it is made.

This is a pure local rename. I change the declaration and its single use in the ternary, and nothing outside the method refers to the local. The comparison with 1, the call to GetSelectType, and the list choice all stay exactly as they are. No test should notice a difference. Building the project and confirming the compound panel still lists the same items for each selection is enough.